When the tutorial moves to a new slide, objects that the current slide should show sometimes stay hidden. Each tutorial state's list of objects to switch off is applied on every state change, not only when that state is active. Each slide should hide only its own listed objects, so the tutorial shows what it is meant to show.

Today, when `AccionesTutorial` gets "Tutorial.EstadoActual", it loops over every `MapAccionesTutorial` entry. It enables the objects of the entry whose `estado` matches. Then, for every entry regardless of state, it calls SetActive(false) on everything in `objetosDesactivados`. So if Slide2 lists a panel to hide that Slide1 shows, entering Slide1 turns the panel on and then the Slide2 entry turns it off again. How that plays out depends on order in the loop, and here it always ends with the panel hidden. The fix is to gate the deactivation on `mapaAccion.estado == estado`, as the activation already is, and keep the null check. I'll also update the comment to match.

The test builds one panel, with Slide1 activating it and Slide2 deactivating it. It checks that the panel is active after Slide1 and inactive after Slide2. That pins down both the ordering case and that deactivation still works for the current state.